The device-polling routine leaks USB handles. When a device stops reporting a product string in update mode, it is dropped without being released. A bootloader finder created each pass is never closed on the early return. Repeated polling accumulates open handles, which can block reopening the device.

Each pass constructs a new USBDevice as bootloaderFinder (vendor 0x16f0, product computed from devicePlayer and ZalroViaTer) inside a try that swallows exceptions. Then, in update mode, a device whose GetProductString() returns null is treated as disconnected and simply set to null. After that, if a device is still open or devicePlayer is 0, the method returns. In both spots an object holding an OS handle is abandoned without Dispose. The stale device keeps its handle until finalization. The finder opened on the return path is never released. Since this runs repeatedly, the handles accumulate and may prevent the device from being opened again.

The fix is to Dispose the stale device before nulling it. On the early-return branch, dispose bootloaderFinder after a null check, because its construction can fail and leave it null. That branch covers devicePlayer == 0 as well as an already-open device. I leave the later paths alone, since they probably go on to use the finder and need it open; whether they release it still needs a look. A test should run many polling passes with a device present and confirm the handle count stays flat. It should also confirm that a device which loses its product string can be reopened.